The ad-analytics service needs the signed-in user's id from the shared game session, so it can be configured for that user at the next session. Today the session singleton is reachable only as its concrete type, not through its session interface. Expose the same single session both ways.

Today the module registers the GameSession with a lambda that builds it with the ExperienceController and an empty SessionInfo, marked SingleInstance and nothing more. Autofac then exposes it only as the concrete GameSession, so any class that asks for IGameSession through its constructor fails to resolve. The new AdvertisingAnalyticsManager base takes an IGameSession and reads SessionInfo.userDbId through it. The Android bootstrapper probably resolves IAdvertisingAnalyticsManager at startup, so the failure would show up there.

I'll add AsSelf and As<IGameSession> to the one registration rather than registering a second GameSession. A second registration would create a separate instance, and a SessionInfo set on the concrete session would never reach the ad analytics. Existing consumers such as RewardedVideoManager still take GameSession directly, and AsSelf keeps them working. A test should resolve GameSession, set a SessionInfo with userDbId 42, and check that the ad service's configured user id becomes "42". That proves both resolutions return the same instance.